Three problems in the ship and turret commands need fixing. Trying to take over a turret that is marked active but has no user throws a null reference instead of failing quietly. When a volley kills several parts at once, the ship's centre of mass and inertia are recomputed from each part's thrust point rather than its mass point, so the ship ends up balanced differently than it would after the same parts died one hit at a time. And when damage leaves a ship with very little inertia on some axis, it can spin uncontrollably. Handling should be consistent whichever way parts are destroyed.

In the turret takeover command, the condition checks that the turret belongs to our team and `isActive`, then reads `actState.user.GetComponent<playerHP>()`. Nothing guarantees `user` is set whenever `isActive` is true. A user who disconnected or was destroyed, or a state that simply went out of sync, leaves `user` null, and the command throws. The simplest fix is a null check on `user` just before it is dereferenced. With it, that case falls through to whatever the else branch does, the same as when the user is on our own team. I am not going to clear `isActive` here. Where the flag gets out of step probably needs a separate look.

The volley damage path loops over the parts in `shipProps.parts`. It builds `tCOM` as a mass-weighted sum, dividing each part's mass by `rb.mass`, then builds `MMOI` from squared offsets to `rb.centerOfMass`. Both loops take each part's position from `sp.props.thrustOff`. The single-hit path a little further down uses `pt.props.COMOff` for its inertia. The thrust offset is where an engine pushes, not where its mass sits, so for any part where the two differ, a volley moves the centre of mass to the wrong place. The fix is to use `COMOff` in both loops so the two paths agree. Rewriting the two paths around a shared helper would be cleaner, but it is a bigger change than this needs. Swapping the field keeps the fix small and easy to check.

The inertia problem comes from adding up point masses. If the surviving parts lie almost on a line through the centre of mass, or very few parts remain, one or more components of `MMOI` drop to near zero. Assigning that to `inertiaTensor` lets any small torque spin the ship wildly. I plan to give each component a floor of 200 with `Mathf.Clamp` before the assignment. That is a plain tuning value rather than something derived from the ship. I considered skipping the assignment when the tensor is degenerate, but that would leave a stale tensor from before the damage. A floor keeps the update while bounding how badly the ship can behave.

The clamp works per axis, so a ship that is only thin on one axis keeps its real values on the other two. Large ships are unaffected, because the clamp only raises low values. I still need to check whether the volley path assigns its own `MMOI` further down and, if so, whether it should get the same floor. Otherwise the two paths would differ again, this time in how they handle small ships.

The change also depends on `COMOff` being set meaningfully for every part type. If a part leaves it at zero, its mass sits at its own origin, which is still better than the thrust point but is worth a look in the part definitions.

A test should kill a single known part through `CmdDamageManyParts`, for example the propellor at index 13 with mass 5. It should record `rb.centerOfMass` beforehand and check that the new centre matches removing that mass at the propellor's local position, within a small tolerance. That matches what a single hit does. A separate test could fire the turret takeover command at an active turret with a null `user` and assert it does not throw.